Posting pending invoices from the manage-invoices screen puts them on the customer's account, but it should also post the sale behind each invoice. That means taking the stock out of the sale's location, writing the ledger entries, recording backorders and recording what the customer bought. Without this, stock, the general ledger and the customer history screens fall out of step with the account.

A new customer added the way the main window does it should get the next auto number. Cancelling it should remove the customer and hand the number back, but only when it is the last one taken.

Deleting a pending quote needs coverage too: it asks for confirmation, then removes the quote and its lines.

The existing post-selected test only checks the customer side. It asserts that the non-held invoice stops being pending, and that its total lands in the customer's CurrentBalance and as a DOCustomerOpen credit. The sale attached through ProductTransactionID is never looked at. So the test cannot tell whether posting also runs the product and financial side of the sale, and I suspect that side is probably missing or incomplete. The adjustment test elsewhere now checks journal rows against 610 and 820, so customer postings are expected to reach the ledger generally, and invoice posting should do the same.

I want the invoice test to build a real sale. It has two products with balances at location 2 and a transaction whose LocationFromID is 2. There are two lines at 15% GST, recalculated so their amounts are consistent: 4 × 5.00 and 2 × 12.50, which gives 45 net, 6.75 tax and 51.75 total. The invoice total matches that, so the account assertions move from 80 to 51.75. After posting, stock should drop to 96 and 48. The journal should hold 610 at 51.75, 410 at -45 and 820 at -6.75. The second line, with a backorder of 3, should produce one customer backorder pointing at line 2, and both products should appear as customer products. The held invoice still has to stay pending. Its sale must not be posted, and the single-journal-set assertion covers that.

For the ledger to be deterministic, the test sets the control links for customer control, default sales and tax income. It also sets System_FinancialYear to the first of the current month, so today falls in period 1. That lets me go further and check the customer screen's views: CustomerBalancesViewModel for today should show 51.75 current, and CustomerHistoryViewModel should show a single "** All **" branch and 51.75 in Period1 of the current year. If those read from the postings, they prove the sale really reached the places users look.

For new customers, the old test built a customer by hand and took a number through GetNextAuditNum, which is not how the main window adds one. I would rather go through ClientCustomers.CreateCustomer(true) twice, on two customer screens, and check they open with "1" and "2" in CustomerIDNatural. CreateCustomer probably needs a default country, which is why I seed New Zealand as country 149. I should confirm that is the ID it looks up. Then the first customer is saved to the store and cancelled. It must vanish, and the current audit number must stay at 2, because 1 is no longer the last taken and giving it back would let the next customer collide with 2. Cancelling the second, which is the last taken, should wind the counter back to 1. The edge case that matters is exactly this ordering, so the test cancels out of order on purpose.

Pending quotes get a new test. It sets up two quotes with their own sales. The first delete is answered No and must leave both quotes. With no further answer queued, I expect the second delete to get a Yes, probably the message box stub's default, which is worth confirming. It should remove Q7 and the lines of transaction 1, and leave the list and selection on Q8.

Production code has to follow: the invoice posting path, the cancel logic for auto numbers, and possibly the quote delete's refresh of PendingQuotes and SelectedQuote. Test helpers need an AddLine that recalculates lines with a tax rate object, plus the Financials using.